The FLOAT wrapper's equality operators behave inconsistently when null is involved. Two null references compare as unequal, and != throws on null. Separately, ++ and -- change the original object as well as returning a new one. Null comparisons should be consistent, and incrementing should not mutate shared instances.

Right now, `operator ==` returns false whenever either side is null, so `null == null` is false. `operator !=` dereferences `a.val` and `b.val` directly, so it throws NullReferenceException if either side is null. The two operators therefore disagree: they aren't negations of each other, and `x != null` checks crash. I'll make `==` return whether both references are null when either one is. I'll then define `!=` as `!(a == b)`, so every case routes through one place, including the reference shortcut and the value comparison.

The increment and decrement operators assign `dat.val = dat.val + 1` inside the constructor call. That mutates the operand while also returning a fresh FLOAT. Because FLOAT is a reference type, any other variable sharing that instance silently changes, and postfix `x++` ends up with the old value altered. Returning `new FLOAT(dat.val + 1)` without assignment fixes this. Tests should cover `null == null`, `x != null` not throwing, and `y = x; x++` leaving `y` unchanged.